In SetUserVO, the local boolean `request` tracks whether this is the first user VO set after a fresh state or a Clear. Its name says nothing about that, so readers have to trace it to understand why LoginSuccess fires. It should be renamed for clarity, with no change in behaviour.

SetUserVO sets a local flag to true when `_userVO` is null on entry. At the end it uses that flag to call `MpassportController.Instance().SetGameStatus(GameStatusMode.LoginSuccess)`. The nearby comment already explains that Clear resets `_userVO` to null, so the next call counts as a fresh login. The flag is called `request`, which suggests a network request and hides its meaning. Renaming it to `firstLogin` makes the check at the bottom read the way that comment describes it. This is the same kind of naming cleanup happening elsewhere, such as `alaarm` becoming `alarm` and `toback` becoming `combatLog`.

It is purely a rename of a method-local variable, so nothing outside the method needs to change. The null check and the conditional SetGameStatus call stay exactly as they are. A test, if any, should confirm that LoginSuccess is still raised only on the first SetUserVO after construction or Clear, and not on later calls.